ICertSyncLib keeps the native certificate sync engine calls in the same file as the rest of its wrapper code. That file also pulls in many namespaces, such as the controller, UI and foundation event and action ones, which make it hard to read and maintain. The native half should live on its own, and this file should depend only on what it still uses.

Right now ICertSyncLib is a single, non-partial unsafe class that holds the pointer _certSyncLib to the unmanaged engine object. Its file imports Services.Data, Services.Compatibility, Services.System, Controller, UI.Global and several Foundation namespaces. I am moving the native calls into a second partial declaration of the same class. Those calls include the constructor taking the cache folder and registry key, UnInitialize, the Wrap helpers and GetCertificates. The record conversions go into a separate DbAccessHelper partial. Once that is done, this file probably needs only System, Services.Device and System.Windows. A partial class keeps every existing caller and the IDisposable contract unchanged, which a new helper type would not. The Services.Data and Compatibility imports also look unneeded in the other CertSync file, so I am dropping them there as well.

Both declarations must agree on accessibility and name. The IDisposable base can stay declared on this one alone. The build is the main check. Beyond that, a test should construct the library and call UnInitialize twice. The second call should be harmless, because the pointer is null-checked. CertSyncManager's static pointers should be cleared only when they still refer to this instance.